When the work mode changes a workbook's type, the workbook keeps its previous type's sheet-event handler alongside the new one, so both react to edits. Also, integrity indexes are set whenever the filter is rebuilt, which can reveal columns that the work mode had hidden. Each workbook should get only its current type's handlers, and columns the mode hides should stay hidden.

ConnectSheetEvents currently removes and reconnects only the events object it is given. If the work mode switches a workbook from one book type to another, the handler of the former type stays attached to the Assessment sheet. Both then fire, and keys like Ctrl+Up could be handled twice. The simplest fix is to also call RemoveConnection on every other entry in worksheetEvents before connecting the chosen one. That fits the existing "never connected twice" contract better than tracking each workbook's previous type. A null sheet still leaves everything disconnected.

SetIntegrityIndexes currently runs in the filter-update path right after MakeRowsFilter. It probably unhides columns, which undoes whatever ModeView has hidden. I'll remove that call and instead run it once when the playbook opens, before ModeView.Instance.Init, so every column is shown first and the mode hides its own afterwards.

Tests should check that ribbon actions and Ctrl+Up/Down act exactly once on an assessment book, for example that Ctrl+Up adds one copy and not two. They should also check that Ctrl+Down does nothing in a plain book.